In APK_device, the local that holds the Book_Gallery Java helper is named newActivity. That name suggests an Android activity, but the object is a gallery helper whose galleryAddPic adds a saved file to the device gallery. The local should be named for what it is, matching how the same helper is named in other places that call it, so readers are not misled.

APK_device gets the UnityPlayer class and reads its currentActivity into jo. It then builds an AndroidJavaObject for com.gallery_book.gallery.gallery_book.Book_Gallery and stores it in newActivity. It builds myScreenshotLocation under the DCIM/Camera path and calls galleryAddPic with jo and that path. The name newActivity is wrong, because jo is the real activity and this object is the gallery helper. A reader could easily mix the two up when looking at the call arguments.

I am renaming the local to gallery, which is the name RecordPanel is taking for the same Book_Gallery object, so both call sites read the same way. The rename is local only. The Java class string, the method name galleryAddPic, the argument order and the path building all stay as they are, so behaviour does not change. The only risk is a leftover use of newActivity inside the method, and the compiler would catch that. There is no new behaviour for a test to pin down. It is enough that the project compiles and that a screenshot still reaches the gallery on a device.